When a standard colour is picked from the drop-down of this colour editor, subscribers to ColorXChanged appear to be notified twice for one selection. Painting the value preview also allocates a GDI brush that is never released. Picking a colour should notify exactly once, and repeated repaints should not accumulate GDI handles.

Today StandartColors_SelectedChanged closes the drop-down and then raises ColorXChanged itself. There is also a separate ColorChanged handler, which probably runs when the same selection updates the colour and raises ColorXChanged there too, so listeners get a duplicate event. I still need to check that ColorChanged really fires for standard-colour picks, including re-picking the current colour. The fix I prefer is to let the selection handler only close the drop-down and leave notification to the colour-change path. That keeps one source of truth, rather than adding a guard flag to suppress the second raise.

Separately, OnPaintValue creates a new SolidBrush on every paint and never disposes it, which leaks GDI objects over many repaints. Wrapping it in a using block fixes that. Color.Empty still paints as transparent. A test should pin down that one standard-colour pick raises ColorXChanged exactly once.